The cleanup routine in the msclr marshalling context uses locals named dschar, oschar and enumchar. These names suggest character data, but the method walks a list of arbitrary objects and disposes them. The names should say what the values really are, so that readers aren't misled.

free_new_objects takes an enumerator over _clean_up_list and walks it in insertion order. It casts each node to IDisposable and calls Dispose when the cast succeeds. Entries that aren't disposable are skipped, and an empty list does nothing. The logic is fine. The trouble is the "char" suffix on every local, which hints at character buffers when the list can hold any object. That's probably a holdover from a string-only use and is now just confusing. I'm renaming the three locals to disposable, node and enumerator.

I'm keeping the loop's shape on purpose. I won't switch to foreach, and I won't declare the locals inside the loop. A pure rename changes no behaviour, so order, skipping and the empty-list case stay exactly as the comment describes. The names are local to the method, so nothing else has to change. Existing tests of the cleanup behaviour should pass unchanged. A test should pin down that each disposable entry is disposed exactly once, in insertion order, and that non-disposable entries are left alone.